The treemap appearance settings misbehave after Reset. Margin is reset to a different value than its declared default and its initial value, so a freshly reset object looks changed and gets serialized. Reset also hands out the shared default label style and leaf paint element, so editing either afterwards silently alters the defaults that every instance compares against. Reset should restore the true defaults and leave the shared defaults untouched.

Right now the _margin field starts at 6, and Margin declares DefaultValue(6), but DEFAULT_MARGIN is 2. ShouldSerializeMargin and Reset both use the constant. A new instance therefore reports its margin as non-default, and Reset moves the margin to 2, away from the designer default. I can make the constant 6 so the field, the attribute and the constant agree, rather than change the field and attribute to 2. That keeps the visible default margin that users already get, and it only corrects Reset and serialization. The doc comment on _margin spells out the mismatch, so it also needs updating.

In the same Reset, LabelStyle is set to DEFAULT_LABELSTYLE and StaticLeafPE to DEFAULT_LEAFPE directly. Those are shared static objects. The comment already admits that later edits then mutate the defaults. Cloning them at assignment fixes that. I use Clone() because both types appear to support it. I should check that Clone returns the right type for these setters and that it copies deeply enough, including nested fonts or fills. I should also check whether equality-based ShouldSerialize checks still treat a clone as default, which probably means comparing by value and not by reference. Tests should confirm that ShouldSerializeMargin is false on a new instance and after Reset. They should also confirm that editing LabelStyle or StaticLeafPE after Reset leaves a second instance's defaults unchanged.